When the user agrees to copy the Smart Frequency Set result after the message box, the code gets the clipboard through AvaloniaLocator's global service lookup. That lookup is probably no longer dependable in the current Avalonia. Copying should still put the same heading and list on the clipboard as before.

At present the utility code copies the Smart Frequency Set text with AvaloniaLocator.Current.GetService<IClipboard>().SetTextAsync. A similar call in a views file adds a null-forgiving operator. The copied text is the heading "Smart Frequency Set", two newlines, then strMessage, so the clipboard matches what the box showed. With a newer Avalonia the clipboard is probably reached through the TopLevel of a window, not through the global locator. If so, the current call may stop compiling or may return null at runtime.

I plan to get the clipboard from TopLevel.GetTopLevel(AppData.m_MainWindow).Clipboard and keep the text exactly as it is. I'll make the same fix in the views file so both copy paths stay alike. If the main window is not set yet, the TopLevel or its Clipboard could be null. That still needs a look, because this call does no null check. The using of MessageBox.Avalonia.Models is probably no longer needed here, so it can go. A test should check that the clipboard holds the heading, a blank line and the message after the user picks Yes.